In CountDownAndDissmiss, the field that holds the running countdown coroutine is named just `r`, so it is hard to tell what `Run` stores and what `Stop` halts. The wanted outcome is a descriptive name that makes the countdown's start/stop pairing readable, with behaviour unchanged.

Right now `Run` starts the `CountDown` coroutine and keeps the handle in a private field `r`, and `Stop` passes that handle to `StopCoroutine`. Because a later `Run` overwrites the field, only the most recent coroutine can be stopped, which the comment in `Stop` already says. The behaviour is fine. The problem is that the one-letter name hides what the field is for. I'm renaming it to `countDown` so it matches the coroutine it holds. I'm not restructuring anything, such as guarding against a second `Run` or against `Stop` being called before any `Run`.

The field is private and not serialized, so renaming it shouldn't touch inspector data. Only the assignment in `Run` and the call in `Stop` need updating. Other scripts are getting the same cleanup, with `hour`, `flag`, `t` and `c` renamed. A test should confirm that `Run` followed by `Stop` still halts the latest countdown.